The camera shake does not work properly. The camera rolls around its view axis, but the code that decides when to swing back, when to return and when to stop is driven by the wrong angle. The shake should roll past −Angle, then past +Angle, then settle level and stop, leaving the camera's pitch as it was.

CameraRotator runs a small state machine. Mode 1 rotates about axis by −Speed·deltaTime and waits for the angle to drop below 360 − Angle. Mode 2 rotates back the other way until the angle is under 180 and above Angle. Mode 3 rotates negatively while the angle is between 0 and 180, then moves to mode 4. All of these tests read eulerAngles.x, but the motion is a roll, so x barely changes. The camera is also pitched, with x near 15 degrees. Because of that, the transitions probably fire early or at the wrong moments. The roll's phase changes are not triggered by the ±Angle extremes.

The fix is to read eulerAngles.z in every comparison and keep the existing thresholds, which already assume Unity wraps negative angles into 300-odd degrees. I am not changing the axis or the speeds. A test should record the signed roll each frame after Rotate() and check four things:
- the minimum goes below −Angle before the maximum goes above Angle;
- the roll settles within a degree of zero and stays frozen there;
- x remains 15;
- a second Rotate() starts a new negative swing.